Request bodies for the CM10 and CM8 API clients are serialized through the project's generic JsonParser helper instead of the standard serializer. I'd like them to use the standard serializer directly. The license lookup should also return a tuple with properly cased element names, so callers read clearer, conventional members.

Today SetJsonBody in Cm10ApiClient builds its StringContent from JsonParser<T>.Serialize(body!, CamelCaseOptions), falling back to an empty string on null. Cm8ApiClient does the same for OcmConfigs. The wrapper adds an extra layer and forces a null-forgiving operator on the body. Calling JsonSerializer.Serialize(body, CamelCaseOptions) directly keeps the camelCase options and the media type, and it drops the `!`. One edge case: JsonSerializer returns the string "null" for a null body, not a C# null. That means the `?? string.Empty` fallback probably no longer triggers. That difference still needs a look, in case any caller depends on the empty-body behaviour.

GetLicenseAsync returns a tuple with lowercase element names, content and hash. I'm renaming them to Content and Hash, the usual casing for public members. The ICm10ApiClient interface and any callers that read .content or .hash will need updating. Tests should confirm that request bodies still come out in camelCase, and that the license result exposes Content and Hash.